The extended segmented control has a settable Action<int> meant to report which segment is chosen, but choosing a segment never calls it. Its empty TouchesEnded override also probably stops the normal touch handling from finishing. Choosing a segment should work as on any segmented control and pass the chosen index to the assigned action.

Right now both constructors of UISegmentedControlEx have empty bodies, and InitView is empty too. Nothing ever invokes _IndexSelected, so whatever callers assign is dead. TouchesEnded is overridden with an empty body and never calls base. That probably keeps UIKit from finishing the touch, so the selection may not update and ValueChanged may not fire. My fix is to call base.TouchesEnded and have InitView subscribe to ValueChanged. The handler invokes _IndexSelected with (int)SelectedSegment, and both constructors call InitView. The header comment should then describe the control as notifying the action of each chosen segment.

I could raise the action from TouchesEnded directly. But that runs for every touch, even one dragged off the control, and maybe before SelectedSegment is updated. ValueChanged fires after the selection has settled. The null-conditional covers the case where no action is set. Tapping the segment that is already selected probably raises no ValueChanged, so there is no callback for it. I still need to check whether other constructors, such as a coder one, exist and should call InitView too. A test should fire ValueChanged on the control, check that the action gets the selected index, and check that nothing throws when no action is assigned.